StartNew gives each stopwatch a random id and never checks it against watches already running. When two watches are started at nearly the same moment they can get the same id, and one silently replaces the other. Every started watch should get an id of its own, so timings are never mixed up.

Right now StartNew builds a fresh Random seeded from DateTime.Now.Millisecond times another Random's Next(1000, 9999), takes Next() as the id, and hands it to Start, which replaces any watch already stored under that id in dict. The existing comment admits this. Two calls close together can produce the same seed and so the same id. Even different seeds can collide. Either way, one watch's timing is lost or reported under the wrong name.

One fix would be to loop until an unused key turns up, checking dict under locker. A plain counter is simpler and cannot collide at all. I add a static lastId and take ids from Interlocked.Increment, so concurrent callers on different threads still each get a distinct value without taking the lock. The ids start at 1. Returned ids are probably used only as opaque handles, but callers that treat 0 specially still need a look. A test should start many watches at once, possibly on several threads, and assert that every id is different.